The supply soldier's loot-drop path is described and named as if loot drops when a hit kills the soldier, yet the code only drops loot while the soldier is not dying. This misleads anyone changing it. The naming and comments should state the real rule: loot drops on a hit that lands without killing.

Right now the damage handler forces attackType to 0 and passes lifeMax * 0.2f to base.TakeDamage. It stores the result in a local named wasZombieKilled and then drops loot only if that is true and Dying is false. Read literally, the class summary and inline comment describe a kill that somehow leaves Dying false, which is self-contradictory. Since Dying is checked afterwards, the base return value probably means the hit was accepted, not that it was fatal. I'll confirm that against Soldier.TakeDamage before relying on it.

I'm keeping the control flow exactly as it is and only renaming the local to wasHit. I'll also rewrite the summary and inline comment so they state that loot drops on a landed, non-fatal hit. I'm not changing behaviour, because the existing nested checks already do the intended thing. A test should pin this down: a hit that leaves the soldier alive drops loot, and a hit that kills it drops none.